When a group's name or code is set, the duplicate check compares the trimmed value but the raw value is what gets saved. So "A " passes as "A" and is stored with its trailing space. The result is near-duplicate records that users cannot tell apart, and lookups that miss them. Stored names and codes should be trimmed, matching what the uniqueness check compares.

Both the name setter and the code setter look up `_groupsRepository.FindAsync` with `name.Trim()` or `code.Trim()`, scoped by `siteCode`. They reject a match only when its Id differs from `group.Id`. Then they assign the untrimmed argument to `group.Name` or `group.Code`. Whitespace variants therefore slip past the check and land in storage. A later exact-match lookup for the clean value probably won't find them, or will find something the check didn't expect. The fix is to store `name.Trim()` and `code.Trim()`, so the value saved is exactly the value that was checked. I'm not rejecting padded input instead, because the lookup already treats " A" and "A" as the same. Quietly normalising keeps that meaning. The comments describing the trim-for-lookup-only behaviour need updating too.

The same pattern of trimming only for the check seems to appear in other managers (marketing groups, levels, supplier codes, activity-page codes), and those should get the same treatment. Probably any tests that expect untrimmed storage need a look too. A test should insert a group via " p3 ", assert it's stored as "p3", and then assert that setting "p3" on a different group throws. Renaming a group to its own name must still succeed.